Segment placement is picking worse results and producing cramped spacing. A placement that honoured spacing, edge distances and the routing grid ranks below one that skipped the grid, so the grid-aligned result can lose even when both score the same. Separately, the narrowing around each segment is too tight, so usable room next to neighbours gets ignored. Both should be fixed so the best-constrained layout wins and the full available range is used.

The placement result carries a level that IsBetterThan compares before score. Today the expression maps "minimum distance with edge distances and a grid" to 2 and "without a grid" to 3. That inverts the intent: the fully constrained, grid-snapped result should rank highest, because it enforced the most tiers. I'll swap the two branches so grid != null yields 3 and no grid yields 2, and rewrite the comment to match. Levels 0 and 1 stay as they are. A test should build two results with equal scores, one with a grid and one without, and check that the grid one wins.

In the non-grid path the location is first clamped with range.GetClosest, and then the predecessor and successor distances are applied starting from that clamped location. That collapses the window to roughly a point around the preferred value instead of the real bounds. Feeding range.Minimum to ApplyPredecessorDistances and range.Maximum to ApplySuccessorDistances gives the actual interval the neighbour distances narrow. The existing maximum >= minimum fallback still covers the case where the distances leave no room. A test should check that a segment whose preferred position lies outside the neighbour-adjusted interval is moved into it rather than left at the clamped value.